Two kinematics problems need fixing. First, with an external (stationary) tool selected, forward kinematics on the UR solver reports a different posture than it does for the flange at the same joint values. The posture should depend only on the arm configuration. Second, inverse kinematics on the UR, FANUC and LANDALIA solvers fails when a Cartesian target has no posture set. It should fall back to the solver's default posture.

In the UR solver, the status calculation moves WorldXY from the tool's TCP frame to the computed tcpPlane to get back to the flange pose before calling GetStatusfromAxis. That is correct when the robot carries the tool. For a tool whose ToolType is FrameType.External, the TCP is a fixed frame in the cell and not an offset on the flange. Undoing it anyway gives a made-up flange pose and so the wrong posture. I'll treat the source frame as WorldXY for external tools and keep the current path for carried tools. Separately, the posture parsing in the UR, FANUC_6DOF and LANDALIA_6DOF_Offset solvers dereferences posture without a null check. FANUC and LANDALIA test posture.Length == 3 directly. UR's switch falls through to returning posture itself, so a null probably fails further down. Null-conditional checks let FANUC and LANDALIA use their existing defaults: turn 0, wrist 1, toolType 0 for FANUC, and bits 0, 1, 0 for LANDALIA. UR falls back to an empty string. I'm choosing this over rejecting null targets because callers reasonably leave posture unset.

For tests, I'll register an external tool "9" on UR_5 with an arbitrary TCP. The test asserts that the forward kinematics posture for the same joints matches the flange posture. A theory over UR_5, FANUC_LRMate200iD and LANDALIA_LBR12R1260 will run forward kinematics to get a pose, clear Posture, and assert that inverse kinematics still returns JointData.